The level-select window's code uses opaque local names that make the level and island arithmetic hard to follow. These are num2 in the button setup loop, num in btnLvlClick, and k1 and k2 in the friends-avatar placement. Anyone checking whether a friend's avatar lands on the right island and button has to work out what each of these stands for. A comment even refers to "k1" by name. I want these locals renamed to say what they hold, with comments kept in line. Behaviour must not change at all: the same button names, the same highlighted level, the same level opened on click, and the same avatar placement.

Right now the window computes a global one-based level number for each button as (i + 1) + (selectedIsland - 1) * CountLevelsInPack. It stores that in num2, formats it with "D2" into the button name after "btnLvl_", and compares it to levelToPlay.num to decide whether to add the grey-to-white TweenColor pulse. btnLvlClick strips the seven-character prefix and parses the same number into num, then indexes runtime.levels[num - 1]. The friends loop computes k1 as friend.currentLevel + 1, capped at CountLevels - 1. It computes k2 as k1 / CountLevelsInPack, capped at CountIsland - 1. It adds the avatar to btnLevels[k1 % CountLevelsInPack] when k2 matches selectedIsland - 1.

The problem is purely readability. num2 and num hold the same concept, a global level number, so I give both the name levelNum. That makes it visible that the value encoded into the button name is the one parsed back in the click handler. k1 is the friend's next level, so it becomes nextLevel, and k2 is a zero-based island index, so it becomes islandIndex. The explanatory comment mentions "k1 20", so it has to say nextLevel too, or it would describe a variable that no longer exists.

I deliberately stop at renaming. The code hints at other cleanups, such as sharing the "btnLvl_" prefix and its length 7, or pulling the level-number formula into a helper. Those would widen the change and risk touching behaviour. I also notice that the friends logic uses a different convention from the button loop. nextLevel is divided and taken modulo CountLevelsInPack directly, without the one-based offset the buttons use. Whether that is consistent with what currentLevel means is a separate question that still needs a look. I'm not changing any arithmetic here, so whatever the placement does today it keeps doing.

Since the renamed identifiers are locals, nothing else in the project should reference them, and no other file needs updating. The clamps with Mathf.Min, the integer division and the modulo stay exactly as they are. A sensible check is that behaviour is identical before and after. With 15 levels per pack, a friend at currentLevel 19 still goes to island index 1, button 5. Button names on island 2 still come out as "btnLvl_16" onward. Clicking one still selects levels[15].